When the interaction server sends a user event that carries no ProxyClientId, the outbound multimedia service lets it through only when the error-event strategy evaluates it. The user-event strategy instead fails while handling it. Both strategies the service runs on such an event should let it through untouched, as already happens for error events without a proxy client.

In the strategy code, the branch for message id 186 (a user event carrying outbound content) casts msg["ProxyClientId"] straight to int with no null check. It then looks up the place and tenant through DeviceService. A user event that names no proxy client therefore fails at the cast instead of being passed on. The id 125 branch already returns when there is no ProxyClientId, so I'll give 186 the same early exit. I'll read the value, use -1 when it is absent, and return true before any GetPlace or GetTenant lookup. The comment on that case currently says the id is required, so it has to change to describe the new behaviour.

The existing test, UserEventWithoutProxyClientIdIsLetThrough, only runs ErrorOutboundMultimediaServiceEventStrategy against an EventUserEvent with no ProxyClientId. I'll resolve the outbound service once and evaluate the same envelope with both that strategy and UserEventOutboundMultimediaServiceEventStrategy. I'll assert that each returns true, because that pins down the case that used to fail. I'll also update the test's comment to say that both strategies the service runs let the event through.